A family read back through the shared cache that the dashboards use should report the same living members as the family the family screen opens. Today only the opened family is checked: it has two individuals and one living member, Ana Maria Ruiz. The cached copy of the same family needs to agree and count one living individual, so that the dashboards do not show a figure that disagrees with the family screen.

Today the FamilyMembers helper saves a family, adds a living woman (Ana Maria Ruiz) and a deceased one (Eva Ruiz, with a DeceasedDate), then opens the family with Family.GetFamily. It returns the count of AllIndividuals followed by the full names of the LivingIndividuals, and the test expects exactly {"2", "Ana Maria Ruiz"}. Nothing checks what the dashboards see. They read the family through Cache.Retrieve(Of Family), and that copy may be built or filled differently from the opened one. The risk is that its LivingIndividuals still counts the deceased woman, or misses members added after the family was first cached. Whether the cache loads individuals on its own, and whether it applies the same deceased filter, still needs a look in the Family and Cache code. Whatever fix is needed belongs there, not in this helper.

I want the check to sit next to the existing assertion. That way one scenario pins down both paths reading the same data, and I do not need a second fixture. I retrieve the family from the cache after both women are saved and append its LivingIndividuals count. The expected result becomes {"2", "Ana Maria Ruiz", "1"}. Using the count rather than the names is enough here: it catches the deceased woman being counted and it catches missing members.